The Ocean data layer no longer builds now that a Core namespace sits under the Ocean namespace. The response-reading and request helpers name their progress callback type by a short, relative path, and inside this namespace that path now points at the wrong place. These helpers should resolve to the existing shared Ocean progress callback type again. Their behaviour and signatures for callers should not change.

These helpers live in namespace MineVik.Data.Ocean. GetResponseBodyBinary, GetResponseBodyString, GetResponseString and the byte-array request method all take a progress callback typed as Core.Ocean.OceanProgressCallback. Other files now import MineVik.Data.Ocean.Core, so a Core namespace probably exists directly under MineVik.Data.Ocean. C# looks up names from the innermost enclosing namespace outward. That means "Core" now binds to MineVik.Data.Ocean.Core before it can reach MineVik.Data.Core, and Core.Ocean no longer finds the callback type. If I prefix the name with Data, the lookup probably falls through to MineVik.Data, which gives MineVik.Data.Core.Ocean.OceanProgressCallback, the type these methods meant all along.

I could also write global::MineVik.Data.Core.Ocean, or import MineVik.Data.Core.Ocean and use the bare type name. The Data prefix is the smallest edit and keeps the relative style the file already uses. It would break again if something named Data appeared inside MineVik.Data.Ocean, so I should keep that in mind. The parameter types stay the same, so callers need no changes. Any other short Core.* references in this namespace still need a look. The main check is that the project compiles and that a callback passed to these methods is still invoked.